Several methods in the game's main class use throwaway local names that say nothing about what the value holds: a single-letter state in the closing handler, a generic point while listing display resolutions, a loop variable in the resolution lookup, and a one-letter delegate in the form-normalizing routine. Related tile-texture code has the same problem. Anyone reading or debugging these paths has to reconstruct what each variable means. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is today.

The game-closing handler fetches the running state into a local named s. If that state is not null, it forwards GameClosing(sender, e) to it. The display-mode enumeration builds a Point named point from dm.Width and dm.Height and compares it against each entry in m_availableDisplayResolutions. If no match is found, it adds the point and logs "Found supported Resolution". ResolutionAvailable loops with p. NormalizeForm holds its BeginInvoke delegate in a. None of these names carries meaning, and point and p in particular hide that the values are screen resolutions. I'll rename them to runningState, displayResolution (used both in the enumeration and in ResolutionAvailable), and normalizeAction.

I'm only renaming and not restructuring. For example, I could collapse the duplicate-check loop into a Contains call, or drop the odd null-coalescing assignment in NormalizeForm, where normalizeAction ?? (normalizeAction = ...) always builds the lambda because the variable starts null. Either would change code shape, and this task is about readability, so both stay as they are. Reusing displayResolution in two separate methods is fine because each is a local in its own scope. The loop index i and the flag add already read clearly, so I leave them.

The same cleanup goes into the tile texture code. There texture2D becomes texture or loadedTexture, array becomes pixels, and flag becomes isSolidColor. Because these are purely local renames, compilation is the main check. I still need to confirm that no new name shadows a field or parameter in its scope. A quick regression check would confirm that ResolutionAvailable still returns true for an enumerated width and height, that duplicate resolutions are still added only once, and that closing the game still reaches the running state's GameClosing.